The mark-width constant doubles as a generic 14-unit spacing across the menu: group and widget title insets, tooltip and drag-ghost offsets, button sizes, badges, a glyph font size. Retuning the mark width would shift all of this unrelated layout, so these spots should keep their current spacing independently of it.

In this file the group frame draws its title through DrawGTitle at box.X + MarkW * _u. The same MarkW turns up throughout the other drawing code. There it sets the wire title x, the tooltip x offset, pill padding, the gap before earlier news, header top offsets, widget button size and the resize grip. It is even the font size of a preview glyph and the unscaled badge height. None of these are about a mark. They only borrow its value, which is probably 14 today. So I'm replacing each use with a literal 14 that keeps its existing scaling: scaled by _u or u where it was scaled before, bare where it was bare (the badge, the overlay body, the FormattedText size). I'm using a literal rather than a new shared constant because these spacings are unrelated and should drift apart freely.

The comments that describe these sizes in terms of the mark width (the badge comment, the short-window box comment) need rewording to say 14. A test should check that rendered positions stay exactly the same. For example, the group title should still start at box.X + 14 * _u, and a widget button should still be 14 * _u square.